The two setPosition overloads on the trackee servant are supposed to behave the same: record the position, mark this trackee as the controller's current tracker, append a timestamped line to its trace file under the work directory's profile folder, and notify the controller. Today the Position overload carries its own copy of that logic, so a fix to one overload can silently miss the other. Both should share one behaviour.

setPosition(Position pos) repeats the work itself. It assigns Position, sets Controller.CurrentTracker, opens the trace via File.AppendText(TraceFilePath(m_controller.WorkDir + "\\profile\\")), writes ID, a DateTime.Now timestamp and the coordinates, closes the writer and calls Controller.update(). The doc comment already says both overloads trace the same way, but nothing enforces that. I will make the Position overload forward pos.Latitude and pos.Longitude to the (lat, lon) overload, so the path building, ID handling and line format live in one place. I will also reword the comment to say the Position overload follows the same tracing. I will not add a shared helper, because forwarding is enough and the coordinate overload probably already does everything.

One difference to check: the stored Position probably becomes a value built from the coordinates instead of the caller's object. A null pos now throws before any side effect. Before, it assigned Position, set CurrentTracker and opened the file first. The tracking controller has the same duplicated overload and needs the same forwarding. A test should show that both overloads write identical trace lines and updates.